The in-memory log that keeps the most recent 250 entries, grouped by thread, is not safe when several threads write at once, or when one thread reads while another writes. Output can break or throw. Writes and rendering need to work reliably under concurrent use.

The class keeps `this.log` as a linked list. New key/value entries go to the front with `AddFirst`, and `RemoveLast` trims the back until `Count` is no more than 250. The rendering path runs a LINQ `group ... by kv.Key` straight over the live list, and `CreateThreadXml` builds one element per thread. Nothing coordinates these. Two writers can corrupt the list's links or the count. A writer that changes the list while the query is enumerating it can make the enumeration fail or return inconsistent data. Since this is a logging extension, calls from many threads are probably normal.

I'll lock on `this.log` for the whole add-and-trim step, so the count check and the trimming happen as one unit. On the read side I'll copy the list to an array while holding the same lock. Then I'll run the grouping and XML building on that copy outside the lock, so writers are not blocked while the XML is built. The newest-first order and the group-by-first-appearance order stay the same because the copy keeps the list order. A test should run many writers in parallel with repeated renders, and check that there are no exceptions and that at most 250 entries remain.